When a pooled missile is handed out again, watchers from its previous flight still get its miss notification. A later volley glancing off a fireball then reports a phantom miss to an old, stale listener. A reused missile should start with no leftover miss subscribers.

Today FlyingMissile.ReuseObject resets eventOnDestroyEnemy to null but leaves eventOnMiss alone. The existing comment says Misfire clears it only after it fires. That covers a missile that actually misses. A missile that hits, or is otherwise returned to the pool without misfiring, keeps its miss subscribers. Whoever takes it next inherits them, so the old watcher, probably something like MissileHitChecker, is told about a miss that belongs to a different volley. The fix belongs in ReuseObject, by nulling eventOnMiss alongside eventOnDestroyEnemy. Relying on every return-to-pool path to clear it would leave gaps, and the reuse point is the one place all reuses pass through. Misfire's own clearing can probably stay as it is.

The test I want runs one missile as a hit. I place pfbEnemyFall, fire, subscribe a counter to eventOnMiss, and step until the missile goes inactive. Then I place pfbMightyBall and fire again. I check that the same object is active, so the pool really did reuse it, let it glance off and fly on for a while, and assert the old counter stays at zero.